In the encoder classes, the field that holds the convert control is called `mainWindow`. It is actually a `ctrlConvertAudio` or `ctrlConvertVideo` tab set by each Add call. It is not the application window. The misleading name makes the progress and stop callbacks hard to read and invites wrong assumptions. The field should be named for what it holds, with no change in behaviour.

In AudioEncoder, the field declared as `private ctrlConvertAudio mainWindow` is assigned in `AddAudioFile` and `AddAudioDVD` from the `ctrl` parameter. `OnAudioEncoderProgress` and `OnAudioEncoderStop` then use it. They check `CheckAccess()`, and off the UI thread they re-post themselves through its `Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`. On the UI thread they call `OnConvertProgress`, `GetConvertInputFile` and `OnConvertStop` on it. The video-side encoder follows the same pattern with a `ctrlConvertVideo` field set in `AddVideoFile` and `AddVideoDVD`. It already carries a comment saying the last caller that queued a job wins. I am renaming the field to `convertTab` everywhere in both encoders, because its type is the tab control, not a window.

This is a pure rename. The dispatch logic, the index increment before `GetConvertInputFile`, and the call order all stay the same. The field is private, so outside callers should not need to change, though a project-wide search for other uses is worth doing. There is no new behaviour to test. A successful build and an unchanged audio and video conversion run, with progress updates and stop handling, are enough to confirm nothing moved.